API calls across the client name their endpoint with bare numbers such as 1005, 1602 or 2009. A reader cannot tell which server endpoint a call hits, and a mistyped number goes unnoticed. Calls should name the endpoint they mean and still send exactly the same request ids.

The title screen's connect step, and its ConnectError handler, call APIAgent.Instance.Access with the literal 1005 and the handler names "ConnectReqSuccess" and "ConnectError". Nothing near the call says what 1005 is. The same pattern repeats across the client: 1602 and 1603 for friend actions, 2009 for colosseum league info, 514 for master data info. So I am replacing each literal with a named member of an APIAccessId set. Here 1005 becomes MONSTER_GET_ALBUM. I am not adding a local constant in each screen, because a shared set keeps every id defined once, and two screens that use 2009 then point at the same name.

The risk is a wrong mapping. Each name must hold exactly the number it replaces, and no two names may collide. I also need to check that Access accepts the named value without a cast, which depends on whether APIAccessId is an enum or a set of int constants. I leave the string callback names and the END sequencing untouched. A test should confirm that MONSTER_GET_ALBUM equals 1005 and that the request still goes out with that id, and likewise for each other id I convert.